The `SwitchingType` enum's members have been renamed to upper-case forms such as `SCROLL` and `STATIC`, so that they match the serialized strings like "SCROLL" and "PAGE_SWITCH". The office property view model still uses the old Pascal-case names, so it no longer builds. It needs to refer to the new members while keeping the same behaviour.

The office view model mirrors `OfficeData.Type` into `IsCheckedPlayTypeScroll` when it loads. It does this by comparing against `SwitchingType.Scroll`. When the checkbox changes, it writes the type back as either `Scroll` or `Static`. Other code is also moving to the new member names. Examples are the display-type lookup that now uses `SCROLL`/`STATIC` and the table and environmental view models using `PAGE_SWITCH`. In the environmental view model, the old `StaticPicture` member is folded into `STATIC`. This file has to follow, or the build breaks.

The fix is a direct rename at both the read site and the write site. Mapping `Static` to `STATIC` keeps the meaning, though the mapping is not one-to-one, since `StaticPicture` also maps to `STATIC`. I won't add aliases or converters. Keeping the old names as synonyms would let two spellings of the same value linger. There is a risk in this rename: if serialization depends on member names, stored office data saved as "Scroll" may need a check. A test should round-trip the checkbox, confirming that checking it yields `SCROLL` and unchecking yields `STATIC`, and that loading `SCROLL` checks the box.